When several font files belong to the same family (for example a Bold, an Italic and a Regular file), the font list should keep the regular file for that family. Today it keeps whichever file it met first, so users can end up with a bold or italic face as the family's entry. The comments around the display-name reset also describe the duplicate grouping wrongly and should be corrected.

When building the font dictionary, a clash on `key` is resolved by calling `IsRegularVariant` on `existing.FontFamilyName` and `fontInfo.FontFamilyName`. Fonts that collide probably share the same family name, so both calls give the same answer. The condition then keeps the stored entry and never prefers the regular face. What tells the variants apart is the file, so I pass `Path.GetFileName(...FontPath)` instead. `Path.GetFileName` returns null for a null path, so I fall back to `string.Empty`, which should count as not regular. I still need to check how `IsRegularVariant` matches a name that keeps its extension, such as "Foo-Regular.ttf". The keep-existing rule when both files are regular, or neither is, stays as it is.

The comments near the display-name reset claim that every non-default font ends up in one empty-name duplicate group. The candidates are actually compared by the name `FontDisplayName` works out for the current language, so I reword both comments; the code there stays the same. A test should add a bold file and then a regular file of one family and expect the regular path to win. It should also check that the first entry stays when both files are regular, and that a null `FontPath` causes no error.